The sound utility breaks in three situations. It cannot find its helper tools (the sound-to-MIDI converter and the WAV extractor) when it is started from another working directory, such as a shortcut or command line with a different "Start in" folder. Batch conversion can hang for good when the converter writes a lot of diagnostic output. Profiling throws when a sound file name is shorter than three characters. The tools should be found from the application's install folder wherever it is launched from, conversions should finish, and short names should not crash profiling.

At the moment both tool launches set StartInfo.FileName to a relative path, "Tools\\SoundToMidi.exe" and "Tools\\ExtractWav.exe". That resolves against the process working directory, and the comment next to the first one admits it only works while that directory stays the install folder. I'll build both paths from AppDomain.CurrentDomain.BaseDirectory so they no longer depend on the launch directory or on the dialogs restoring it. I'll also reword both comments, because they describe the old relative-path behaviour. BaseDirectory usually ends with a separator, so putting it before @"\Tools\..." probably gives a doubled backslash. Windows path handling normally accepts that, but I want to confirm Process.Start does. Forcing the working directory back with Directory.SetCurrentDirectory would be the fragile alternative, so I'm not doing that.

The converter runs with RedirectStandardError set to true, but nothing ever reads the stream before WaitForExit. If the converter writes more than the pipe buffer holds, it blocks on the write while we block on the wait, and the loop stalls. I'll call StandardError.ReadToEnd() first, which drains everything until the converter exits. Only one stream is redirected here, so one synchronous read can't deadlock against another. ExtractWav redirects StandardOutput instead, and I still need to check further down that it is read before any wait.

In the profiling code, strSndFilename.Substring(strSndFilename.Length - 3, 3) throws ArgumentOutOfRangeException for names shorter than three characters. I'll change it to take the substring from Math.Max(Length - 3, 0). That returns the same last three characters for longer names and stops the throw for short ones. The return value isn't used by that statement anyway.

Tests should cover three things: launching from a foreign working directory and checking that both tools start; a converter stub that writes a lot to stderr, where the batch must still complete; and profiling a one- or two-character file name without an exception.